The test that drives the main form inside an idle handler reads private controls such as TempGrid and SaveLocationsButton through long inline reflection expressions. These repeat the lookup that the test rig already has. Tests that get at form internals should share one reflection helper, so field access stays consistent and easy to read.

Inside the Application.Idle callback, the test only holds a PrecTempMainForm instance. It builds a typeof(PrecTempMainForm).GetField(..., NonPublic | Instance).GetValue(form) call by hand for the grid and again for the save button. The rig already has Get<T>(string field), which does exactly this lookup. That method is an instance member bound to the rig's own Form, though, and this callback works with a form it found on its own, probably in a fresh app domain where no rig instance exists. That is why the test copied the reflection instead of calling the rig.

My plan is to split the rig's lookup into a static Get<T>(PrecTempMainForm, string) and have the instance method forward to it with Form. The callback can then call Rig.Get<DataGridView>(form, "TempGrid") and Rig.Get<Button>(form, "SaveLocationsButton"). I prefer this to creating a rig instance around the found form, because I don't know whether the rig sets up state of its own when it is built, and a static call needs no instance at all. Nothing should change in behaviour. The existing test should still record the same "seen" values and either click save or set the name exactly as it does today.